Plugin loading can hang or crash the whole application. One cause is a plugin type whose constructor throws or cannot be instantiated. The other is an assembly that cannot be found, which makes the assembly resolve handler re-enter itself without end. A single bad plugin or missing dependency should be logged and skipped, and the remaining plugins should still load.

Today LoadPlugins walks each file's types and creates plugin instances. Its catch handles ReflectionTypeLoadException and traces the type name and file. It does not catch TargetInvocationException, which comes from a constructor that throws when the type is created through reflection. It also does not catch MemberAccessException, which comes from an abstract type or a missing or inaccessible constructor. Either one escapes and stops loading for every plugin. I'll add catches for both that use the same "could not be created" trace format, with type.FullName and file, and then dump the exception. That keeps the log shape consistent and lets the loop go on to the next type. I'm catching these specific exceptions rather than a blanket Exception so that real failures elsewhere are not hidden.

CurrentDomain_AssemblyResolve calls AppDomain.CurrentDomain.Load with the requested name. If that load fails, the runtime raises AssemblyResolve again for the same name, and the handler recurses until the stack overflows. I'll guard it with a [ThreadStatic] static flag. When the flag is already set, the handler returns null so the runtime reports a normal load failure. The flag is set before Load and cleared in a finally block, so a throwing Load does not leave it stuck. Making it per-thread keeps concurrent resolves on other threads working. A test should pin down two things: a plugin with a throwing constructor is skipped while the other plugins load, and resolving a missing assembly fails cleanly instead of overflowing.